On the user form, and likewise on the settings and change-password forms, leaving any one required field empty marks every required field with "Mandatory field.", including ones already filled in. Users can't tell what they actually missed. Only the empty required fields should be flagged, and the save should still be blocked while any are empty.

Right now btnSave_Click clears ErrorProvider1, then ORs together the empty-text checks for txtFullName, txtUserName and txtPassword with a SelectedIndex = -1 check for cmbUserType. If any one is true, it sets the error on all four and exits. The cause is simply that the error-setting doesn't depend on which condition fired. I'll collect the four controls into a Control array, filter those whose Text is empty, set the error on each, and exit if the list is non-empty. A loop over a filtered list is easier to keep in sync than four separate If blocks. Checking cmbUserType by Text instead of SelectedIndex = -1 should be equivalent when nothing is selected, but it is worth a look if the combo's DropDownStyle allows free text.

The array needs an explicit Control type because it mixes TextBoxes with a ComboBox. The same pattern applies to frmSetting and frmChangePassword. Tests should fill some fields, leave one empty, assert that the empty one carries the error and a filled one like txtFullName returns "", and confirm that no row is inserted.